When a bend's robot pose is unreachable or past a limit, for example after typing a gripper Y that lands in another bend's zone, the bend is neither flagged nor counted. The pickup panel's mask button should show the unreachable status. The part's error count should include such bends, and the bending tab's icon should switch to its error form, so users can see broken bends before running.

Today only the pickup-like stage works out robot pose checks. Its CRawState runs Check() and then walks Steps, taking RobotPose(1) and setting Unreachable when IsIKBroken() and otherwise Overtravel when AnyOvertravel. The IBSimStage default CRawState returns 0, so a bend, which probably uses that default, reports no cell errors at all. ErrorCount also only looks at a.State with warnings and computing masked out, so it can't see cell errors even where they exist. I'll move the pose loop into a static PoseChecks(IEnumerable<IBSimStep>) on the interface. The default CRawState becomes PoseChecks(Steps), and the pickup stage becomes Check() | PoseChecks(Steps), so the logic lives in one place and isn't copied. ErrorCount then also counts an op whose CState has any Errors bits. Using CState rather than CRawState means masked errors stay out of the count, which matches what masking is for.

The test builds a U part with two bends and puts the part editor in the Bending skin, checking DocIcon is "bend" at the start. It then sets YPosition to 200 at the pickup, which the test expects to land in bend 2's zone, and moves the frame to bend 1. It asserts the pickup panel's MaskError button tooltip mentions Unreachable, that ErrorCount is 2, and that the icon becomes "bend-err". The setter may throw on a WPF refresh, so the test wraps it in Record.Exception.